In the scene built by the start-up code, the homing missile has no lock-on display. The pilot gets no on-screen marker while the missile tries to lock a target or once it is locked, and nothing shows how far the lock has progressed. The weapon needs that lock feedback to be usable in combat.

The weapons block fills its fields from prefabs: laser, machineGun, homingMissile, emp and killerDrone all come through Prefab<T>(name). The homing missile's lock visual, the homingMissileTarget field, is left empty. Anything that reads it would probably get null, so no lock display can show. I will build that object in code instead of loading a prefab, because no lock prefab appears to exist. I make it through EngineHost.Asset, which probably registers the built object as an asset rather than a live scene object. It is a HomingMissileLock root with two TargetHUDController children: canvasTryLock for the attempting state and canvasLocked for the locked state. A third child holds a UI Image as lockingFill to show lock progress.

I return the GameObject and take its HomingMissileLock, which matches the field's type. I still need to check that TargetHUDController and HomingMissileLock run correctly on these bare objects with their default settings. I also need to check whether the Fill image should sit under a Canvas. A test should check that homingMissileTarget is not null after the build and that its three references are set.